The comment above the proxy fields block in the transformation UI names an "AllowProxy" switch. The code actually reads the DisplayProxySettings setting. Anyone configuring proxy fields gets pointed at the wrong key, so the comment should name the setting that is really checked.

The proxy section shows its fields only when `MainConfiguration.GetByKeyAsEnum(MainConfigKey.DisplayProxySettings).Value` equals exactly "Y". The transformation's `TransformationDef.Tag` must also appear as a substring of the pipe-separated string that includes the "Proxy" tag. The comment above it talks about an "AllowProxy" switch, which is not what the condition reads. Someone trusting the comment would look for or set the wrong key.

I will only change the wording, so the comment names the DisplayProxySettings setting. I keep the point that the value must be exactly "Y" and the note about the extra "Proxy" tag, since both still match the condition. The behaviour stays exactly the same, so no test is needed. A reviewer only has to compare the text against the condition. Similar stale comments elsewhere, such as status names, key-length rules and the cache folder, are worth a separate look.